The terminal grid's status column has no readable text bound to the terminal's status code. The text has to be looked up by hand, and it can fall out of step with the code. The row should expose its status text and announce changes to it whenever the code changes, so the grid stays current.

Right now `TerminalStatusCode`'s setter just calls `MutateVerbose` and raises its own change. Nothing on the terminal row gives the human-readable status. The text comes from `Global.GetStatusDef`, so I'll add a read-only `TerminalStatusText` that derives it from the code. Terminals have no schedule, so I pass `DateTime.MaxValue` as the time argument, probably meaning "not scheduled". I'll mark it `Persist` with `Ignore = true` so it doesn't get saved. I'm computing it on read instead of storing a second field, so it can never drift from the code.

Because the text is derived, the setter has to raise a change for "TerminalStatusText" as well. I'll also return early when the value is unchanged, so repeat assignments stay quiet. The strategy row gets the same treatment, where `StrategyScheduled` also feeds the text. A test should check that a fresh terminal reads "MM Unloaded", and that setting the same code twice notifies only once.